The bill-numbering helper in the BLLIM stock bill code still declares its ID values with the old wrapper names, `Id` and `BigId`. The surrounding business layer and the coding-rule call it depends on now use `t_ID` and `t_BigID`. Because of this mix, the method is out of step with its callers and with `CreateBillCoding_New`. `GenerateBillNo` should use the same ID types as the rest of the layer so the module stays consistent and builds cleanly. Its numbering behaviour should not change.

`GenerateBillNo` takes the bill class as an `Id` and keeps `billHeaderID` as a default `BigId`. It resets `billClassID` to `default(Id)` and wraps `inBDBillClassID.Value` in a new `BigId` before calling `mBDBillCodingRule.CreateBillCoding_New`. The neighbouring insert paths are already moving to `t_BigID` and `t_ID`. `IMStockBillHeader_Insert` now takes `t_ID BDBillClassID` and calls the same `CreateBillCoding_New` with `new t_BigID(...)` and a `t_BigID` bill ID. The coding rule probably expects `t_BigID` too, so this helper has to follow. I could convert between the old and new names at the call boundary, but that would leave two naming schemes in one method and spread conversions around. Renaming the declarations in place is the smaller change.

The logic stays as it is. The header ID is still the default when the rule is called, so the rule still numbers a header that has no ID yet. `billClassID` is still reset to its default, and the `new t_Bool((byte)0)` flag and the fallback path keep their current form. Any caller of `GenerateBillNo` that passes an `Id` still needs a look, since it has to supply a `t_ID` now. A test should check that a bill with an empty number still gets a number from the coding rule, given a bill class value and date. It should also check that a class with no rule still reaches the second numbering check.